The updater's variable names don't match what they hold, and that makes the code hard to follow. The field feeding every line of meldera.log is called a computer name, but it actually stores the current Windows identity, meaning the user's domain and user name. Other names are also off: the result of the last-update lookup, the updates.ini download URL, and a local that holds a list of files rather than a folder. I want names and comments that describe the real contents. Behaviour must not change.

Right now the static field computerName is filled from WindowsIdentity.GetCurrent().Name. That returns the account identity in domain-and-user form, not the machine name. The field is then put into every log line that logFile writes to meldera.log, between the timestamp and the message. Anyone reading that code would expect a machine name in the log and get an account instead. The catch block's comment already says as much: it talks about having "the user's domain and name." So the code knows what the field holds and the name does not. I'll rename it to userName and rewrite the comment above the try so it says we are getting the user's domain and name for auditing.

A few other locals have the same problem. In the update check, the value from LastUpdate() sits in interimBuildDate and is compared against _buildDate with a less-than-or-equal test. It is the last update's date, so lastUpdateDate fits better, and the comparison stays exactly as it is. In the updates.ini download, the Uri is named str, which hides that it is a URL built from the path up to its last slash plus "updates.ini". I'll call it updatesIniUrl. In isBRILALINLocked, BrilalinFolder is an array of FileInfo from GetFiles with AllDirectories, so it is files, not a folder; brilalinFiles is accurate. I'll also rename _FileStream to fileStream, since an underscore-prefixed, capitalised local clashes with the usual convention for locals.

I considered changing the value to Environment.MachineName so the old name would become true. That would change what the audit log records, and for auditing the user identity is probably the more useful field. It would also be a behaviour change hidden inside a cleanup. Renaming to match the data is the smaller and more honest move. I'm leaving the catch's log message, "Unable to grab computer name", alone for this pass, even though it now reads inconsistently. Changing it would alter log output, which I want to avoid here. It is worth a follow-up.

Every rename has to reach every use. For the static field that means both assignments, the real identity and the "N/A" fallback, plus the string.Format call in logFile. For the locals, each one is scoped to a single method, so the compiler will flag any use I miss. The field is private to Program, so nothing outside the class can depend on it, though I'll still search the project to be sure.

Since behaviour should be identical, a test should pin down the log line format: the timestamp, then the identity (or "N/A" when lookup fails), then the message. It should also cover the update decision at the boundary where _buildDate equals the last update date. The lock check should still report a locked file when any file under updateDir can't be opened with FileShare.None.